Several identifiers in the database layer are misspelled. The ActiveMTPCards table exposes its current-row column as "CurrenRow", and the column constraint flags and the helper that emits constraint clauses say "Contraint". These typos make the code harder to read and search, and they should be spelled correctly everywhere they are used.

The ActiveMTPCards table class declares a public field `CurrenRow` of type `DBColumn_currentRow`. It registers that field through `AddColumn`, and the stored-procedure builders read its `Name` and `ParameterName`. In this file the UPDATE procedure builds its SET clause from it. The type name is already spelled `currentRow`, so only the field name is wrong. I am renaming the field to `CurrentRow` rather than adding an alias, because an alias would leave two names for one column.

This is a field rename, and the column's `Name` still comes from the column object, so the generated SQL text should stay the same. What breaks is compilation. Every reference to the field has to change at once: this UPDATE builder, the INSERT procedure, the increment-row procedure and the table constructor. I will also fix the nested `Contraints` enum and the `GetEndingContraintString` helper so the spelling is consistent. I will then search the whole solution for any remaining `CurrenRow` or `Contraint` references. A test should check that the generated procedure text is unchanged.